The ship tests cover firing and mouse steering, but several ship behaviours that players rely on are never checked, so they can break without anyone noticing. A ship knocked off balance should snap upright, keep its heading and settle back to hover height. Pausing should freeze time and ignore input, and both pausing and leaving to the main menu should leave things clean. A ship that falls off the stage should reappear above the centre. The click-to-move scene should turn its ship and glide it to the clicked point. The kill test should also check the stored player 2 score, not only the HUD text.

The kill test already checks that player 2's HUD reads "Score: 1" after the victim is destroyed. The HUD could still be right while the static that later screens read, NewGameScript.player2Score, is wrong, or the other way round. So I'll add one assertion that player2Score equals 1, right next to the text check. The menu tests now check that going back resets that same static to zero, so its value needs pinning here too.

For hovering, I'll take the joystick-driven Ship1R from a timed match, lift it to y = 6 and tilt it to Euler (30, 45, 20). After a single frame, pitch and roll should read 0 within one decimal and yaw should still be 45. The fix has to cancel the tilt and leave the heading alone. Height is a slower spring, so I'll allow ten seconds and expect y between 3.3 and 3.7. I'll check the same band again five seconds later, so that a ship that only passes through the band while oscillating fails the test.

Pause is the trickiest case because it touches global state. I'll press Escape and, while paused, hold the stick right and the thrust button for 30 frames. Time.timeScale should be 0, the Resume Game button should show, and the ship should sit exactly at its spawn point of (-20, 3.5, -20) with yaw 0. That proves input was not applied during the pause, not just that physics stopped. After clicking Resume, the held input should take effect: yaw 90 and x past -19 within 30 frames. Escape is still held at that point, which probably means pause has to toggle on key-down rather than on the key being held. Otherwise the game would pause again right away. Then I'll release Escape and press the controller start button, JoystickButton7, and StageGUI.paused should become true. Clicking Main Menu must load NewMainMenu with paused cleared and timeScale back to 1. These are statics that survive scene loads, so a stale value would freeze the next match.

For falling, I'll drop the ship to y = -10. After one frame it should be at (0, 10, 0) exactly. The string comparison of the vector makes that exact to the printed precision.

Click-to-move runs in its own scene, ClickToMove, with an object named Ship and a camera 50 units up. Screen point (1200, 540) sits over roughly (12.8, 0, 0). After one frame with Mouse0 down, the ship should face 90 degrees and have moved only a little: x between 0.1 and 1. That separates gliding from teleporting. After 180 more frames it should have arrived at x between 12.5 and 13, with z still about 0. I'll keep all of this in this ship test class. The joystick charge and power-up checks belong to the new control tests, and match setup and the clock belong to the match tests.